When the game loads from the cloud it never reads the cloud save. It only waits for a "cloud loading done" signal that nothing sends, so a player's cloud progress is never restored and the local fallback never runs. The cloud save should be read at start-up and applied when it exists. When it does not, the local save should be used and kept. Popups should also return input to the screen that opened them when they close.

Right now LoadCloudData only subscribes CloudLoadingIsDone to cloudSaveManager.onCloudLoadingDone and returns. Nothing calls into cloud storage, so the event is never raised and saveLoaded never gets set along that path. I will call cloudSaveManager.CloudLoad() right after subscribing. It raises the event with SUCCESS or ERROR and returns the data, or null. Because the event fires inside that call, the handler runs before I get the return value. On ERROR the handler already falls back to the local save. That is why I only pass the data to gameStatus.LoadGameStatus when it is non-null, so a missing or unreadable cloud save never wipes the local one. The enum value changes from Succes to SUCCESS, so both handlers and the summary comment need updating, and other users of LoadMessages probably need a look too.

Popups now take their parent and report back to it on close, so the popup load has to pass gameObject. Otherwise the closed event carries no owner and input stays on the popup camera. Tests should pin down three cases. With no cloud data, the local save is loaded and stays. With valid cloud data, the game status matches the cloud save. With corrupt cloud text, the game falls back to the local save instead of starting a new game.